The COM interop wrapper for cptTimeSurveyObjClass marks its type-library flags with an unexplained cast literal, `(short)2`. A reader has to look up what that number means. The attribute should state its intent in readable terms, matching the other interop classes, without changing how the class behaves.

Today cptTimeSurveyObjClass carries `TypeLibType(((short)(2)))` alongside ComImport, a Guid, and `ClassInterface(ClassInterfaceType.None)`. The value 2 corresponds to TypeLibTypeFlags.FCanCreate. TypeLibTypeAttribute has a constructor overload that takes the enum directly, so I can write `TypeLibType(TypeLibTypeFlags.FCanCreate)`. The flag value stays the same and only the spelling changes. That is why I use the enum form rather than keeping the short cast and adding a comment.

The same cleanup applies to the sibling classes in the ConceptComTimeSurvey namespace and to the WelraVan and NorvoRa wrappers. In those, short-cast enum combinations like FAppObject | FCanCreate | FPreDeclId lose their cast, and TypeLibFunc 64 becomes FHidden. A value such as 4240 on an event interface may not map cleanly to named flags and can stay numeric. The check that matters is that the emitted attribute values are identical, so COM activation and type-library metadata stay unchanged.